CAMLHelper writes parameter values and filled-in dates straight into the caller's query document. After one run the `[Until]` and `[Title]` placeholders are gone, so a second run on the same helper, or with different parameter values, no longer sees them. Each run should start from the untouched query. The helper should also release the SharePoint site it opens once the caller disposes it.

Today `ExecuteQuery` and `ExecuteXmlQuery` call `GetItems()`, which fills in date/time parameters on `_camlDocument` itself. The parameterised `ExecuteQuery` does the same: it finds the first `//Value` whose text matches the parameter name and overwrites it in `_camlDocument`. Since that is the `XmlDocument` the caller passed in, the first run consumes the placeholders. A later run with a new value then finds no matching node and quietly queries the stale value. The existing test even pins that: after one run, the first `Value` holds a current date.

I'll have each path clone `_camlDocument` and substitute into the copy, handing that copy to `GetItems`. The stored document then keeps `[Until]` and `[Title]` for every run. Restoring the placeholders after the query would be more fragile if the query throws partway through.

The parameter objects are still changed in place, so the caller's list keeps bracketed names; I'm leaving that as it is. The cached `Web` currently drops the `SPSite` it came from and disposes nothing. I'll keep the site in a field and make the helper disposable, so tests can wrap it in `using`.

The test should run the helper twice, once without and once with a `Title` parameter, and expect 3 rows each time. Afterwards both `Value` nodes should still read `[Until]` and `[Title]`. The `ServerSite.GetListItems` test expectations move the same way.